The static field in the Facebook mobile connector that stores the caller's login delegate is named as if it only fires on success. In fact it is invoked with false when login fails and with true when it succeeds. Anyone reading the failure branches sees "onLoginSuccess(false)", which reads as a contradiction and invites wrong assumptions about when it runs. The stored delegate should carry a neutral name that says it reports the login outcome either way. The comments should match that name, and no login behaviour should change.

Today `login(loginAction)` stores the caller's `System.Action<bool>` in a private static field called `onLoginSuccess`, replacing any earlier one, so only the most recent caller hears back. The field is then used on every outcome. After a failure, if `loginFailedCounter < 2` the connector logs out and calls `login` again with the same stored delegate; otherwise it invokes the delegate with false. In the graphMe handling it is called with false when there is an error or a null result. `onPlayerSaved` re-runs logout and login with it when the FBID is -1, and finally calls it with true. The name describes only the last case, and that is the problem.

I'll rename the field to `loginCallback`, a neutral name for a delegate that receives the result. I won't split it into separate success and failure delegates. The bool parameter already carries the outcome, every caller passes a single action, and splitting it would change the public `login` signature for no gain. Because the field is private, the rename stays within this class: the declaration, the retry paths that pass it back into `login`, the null-checked invocations, the graphMe failure calls, and the comment there noting that it is invoked without a null check. That comment must use the new name or it will point at nothing. I'm leaving control flow, null checks and retry conditions exactly as they are.

I'm applying the same idea to the challenge list handler. `onLoadOpenChallengesComplete` becomes `onChallengeListLoaded`, and its subscribe and unsubscribe on `Storage.OnChallengeListLoadedEvent` must use the same method name so the handler still detaches. A test should pin the outcomes. It should check that the delegate receives false once the retry counter is exhausted, that it receives true after the player is saved with a valid FBID, and that only the most recently supplied delegate is notified.